In the Button script, the method that fills in its parent StoreItem's price, description and name has a local variable with the same name as the button's upgrade field. The field is only reachable as `this.item`, so it is easy to confuse the two and mistake one for the other. I want this code easier to read, with no change in what the store shows.

Right now the method gets the parent's StoreItem component into a local called `item`. Button also has a field `item` of type `Purchases.Upgrades`, so inside the method the local hides the field. The upgrade branch has to write `this.item` for the check against `Purchases.Upgrades.None` and for `Purchases.GetUpgrade`, while the plain `item` lines write to the StoreItem's `buyButton.price`, `description` and `name`. It works, but one identifier means two different things within a few lines. A small edit could easily change which one is used without the reader noticing.

I'll rename the local to `storeItem` and drop `this.` so `item` always means the upgrade field. That fixes the cause, unlike a comment or keeping the `this.` prefix. Renaming the field instead would affect serialized inspector values and other callers, so the local is the right thing to rename. The logic stays the same. The IAP branch and the upgrade branch each still run independently, and the price-string fallbacks (`priceString` null or empty for IAPs, empty for upgrades) are not touched. I need to catch every use of the local, or some would refer to the enum field and not compile. This is part of a wider naming cleanup in other files, such as the daily gift's `yesterday` parameter. A test should confirm the same price, description and name text appear for both an IAP button and an upgrade button.